When the program runs under a locale that uses a comma as the decimal separator, the exported GenIO arc and spiral records (301 and 305) carry values like "12,5". The records are comma-delimited, so the values break the field structure. The output should be the same on every machine, whatever the regional settings.

The writer builds the 301 and 305 records with StringBuilder.AppendFormat, passing no format provider. The current thread culture is therefore used to format the numeric arguments: the X1/Y1 coordinates, the radius in localRadius, and SpiralOutLength. On a machine set to German, French or similar, those doubles come out with a comma decimal separator. That collides with the comma field separator in the record format, so a reader would split one number into two fields. I'll pass CultureInfo.InvariantCulture to both AppendFormat calls and add the System.Globalization using. I'm choosing this over switching the thread culture globally or calling ToString on each argument, because it keeps the fix local and leaves the format strings unchanged.

Integers such as index and the character arguments are unaffected either way. Other AppendFormat or ToString calls elsewhere in this writer, and in sibling GenIO writers, probably need the same treatment, so I'll check them. A test should set CurrentCulture to something like de-DE and assert that the 301 line contains "RA=12.5" and the 305 line "T…=12.5", not comma-separated values.